Several game systems still cast values to ClampedDouble, or to float, before passing them on. The casts add noise to lines that are already long, and they make it hard to tell which conversions really matter. Please remove the redundant casts in the machine production duration logic and in the related systems. Runtime behaviour must not change. Durations, the rescaled timers, money deductions, milestone multipliers and camera sizing should all compute the same values as before.

In SetMachineProductionDurationSystem, the value from GetProductionTimeInMilliseconds is cast to ClampedDouble before it goes to AddDuration. newDuration is cast the same way before ReplaceDuration and before the timer rescale. The remaining fraction is built by casting remainingMilliseconds to ClampedDouble and then dividing by previousDuration. Dropping these casts only keeps the same meaning if ClampedDouble has an implicit conversion from double and the component methods take ClampedDouble. I should confirm that conversion is implicit and not explicit. In the fraction, removing the cast turns a ClampedDouble-by-previousDuration division into an operation between a double and previousDuration. That should still yield a ClampedDouble, through either an operator or the implicit conversion on assignment. I need to check that the clamping still happens at the same point. If the double division runs first and the clamp comes afterwards, edge cases could differ, such as a zero previousDuration or a negative remaining time.

The same cleanup applies to the cost deductions from money in the two upgrade systems and to the milestone multiplier. In SafeAreaCamera, dropping (float) from Screen.height is safe only if dimension or the division keeps the arithmetic in floating point. With two ints it would truncate, so I must check dimension's type. Tests should check that the rescaled timer value is unchanged, for example 1000 remaining out of 2000 with a new 500 leaves 250. They should also check the money values after a purchase.